DBResult breaks when a query comes back with no underlying data. Reading count, keys or values, or looping over the result with foreach, throws a null reference exception instead of acting like an empty result. The typed getter also crashes on stored values it cannot convert, for example malformed numeric strings or out-of-range numbers, rather than falling back to the default the caller supplied. The decryption helper never releases its cipher and stream objects. Empty results should behave as empty, bad values should log a warning and return the default, and decryption should clean up after itself.

DBResult wraps a dictionary held in dbResult, probably a Dictionary<string, object> since it exposes Count, Keys and Values. The count, keys and values properties and GetEnumerator all call straight through to that field. When dbResult is null, which appears to happen for an empty or failed query, every one of them throws. Callers that write foreach over a result, or check count before reading it, crash on exactly the case they are trying to guard against.

I'll guard each accessor with a null check rather than forcing dbResult to always hold a dictionary in the constructor. I'd need to look at how the field is assigned and whether anything relies on it being null before I change that, and the local checks fix the crash whatever the construction path. count returns 0, keys and values return fresh empty lists, which still satisfy ICollection<string> and ICollection<object>. For GetEnumerator I'll return the enumerator of a new empty Dictionary<string, object> and not an empty list's. A caller that casts loop items to KeyValuePair<string, object> then sees the same element type whether or not the result is empty. Allocating a new empty collection on each call is cheap and means a caller can't hold onto and change a shared instance.

The generic getter converts with System.Convert.ChangeType and catches only InvalidCastException. ChangeType also throws FormatException when a string isn't in a valid form for the target type, such as "abc" to int, and OverflowException when the value doesn't fit, such as a large long to byte. Both currently escape to the caller even though a defaultValue is passed in. I'll add catch blocks for both, each logging a warning with the key and the value's type and then assigning defaultValue. I'll keep them as separate clauses, not one catch of Exception, so that unrelated failures still surface. In the existing InvalidCastException handler, the log line calls value.GetType() directly. I'll make that handler print "null" when value is null, so that building the warning can't throw a second exception.

DecryptRJ128 creates a RijndaelManaged, a decryptor, a MemoryStream and a CryptoStream, and disposes none of them. I'll wrap each in a using block and keep the padding mode, cipher mode, key size, block size, key and IV source, and the single Read call exactly as they are now. The data buffer is still sized to message.Length and is returned after the streams close. The output bytes shouldn't change; only the cleanup does.

For tests, a DBResult with null dbResult should give count 0, empty keys and values, and a foreach that runs zero times. The getter should return the supplied default for a non-numeric string asked for as int and for an overflowing value asked for as a narrow type. It should also still convert valid values normally. A round trip through DecryptRJ128 with known input should give the same bytes it did before.